The tests disagree about what reading a cleared user-defined attribute returns. The engine test expects an empty string, while the tool-level test expects no property at all. I want one clear, authoritative check that a cleared property is no longer set, without duplicate coverage elsewhere.

In the tool-level test, after setting FIRE_RATING to 60 and reading it back, it calls SetUserProperties with clear for FIRE_RATING. It then asserts that GetUserProperties returns no properties. The engine test instead calls ClearUserProperties directly, then reads ENG_COMMENT by name and expects a single property whose StringValue is empty. Both cannot describe the same contract. The intended meaning is that a cleared property is no longer set, so the engine assertion is the one that is wrong.

I will fix the engine test so it reads with a null name filter and asserts that the object's Properties are empty. That covers both cleared UDAs, including the integer one reset to int.MinValue, not just the string. Once that pins the behaviour at the operation level, the clear-then-read step in the tool-level test is redundant, so I will drop it. I will keep that test's set/read and unknown-UDA-throws assertions. The existing second-clear check, which finds nothing set, still needs to pass.